When CamClient.Connect gives up, it leaves a socket open. This happens when the TCP connect times out or fails, and when the server never sends Hello. The far end never sees the connection close. A failed connect should release its socket before the exception reaches the caller, so repeated attempts do not leak connections.

Right now Connect creates a TcpClient and waits on ConnectAsync with the timeout. If the wait returns false, it throws TimeoutException and drops the client without closing it. If ConnectAsync faults, Wait throws an exception that also leaves the client behind. Later on, once the CamClient is built and its reader started, the loop waiting for Hello throws on its deadline and leaves that whole CamClient undisposed. The socket and the reader thread stay alive until some finaliser runs.

The fix is to dispose at each exit point. I wrap the connect wait so any exception disposes the client and rethrows. I dispose it on a plain timeout too. On the Hello timeout I dispose the CamClient itself, which should close the TcpClient and stop the reader. I keep it as targeted disposals rather than one broad try/catch, so a successful connection is never touched. A test should use a listener that accepts the connection but stays silent. It should expect TimeoutException and then check that the accepted socket reads to end of stream.